Code across the solution refers to members of the shared clEnum enums that do not exist, so it does not build. Some callers use other spellings or casings for existing values, such as DB and MSMQ, Pickup and Ship, or NONE and na. Others expect entries the enums have never had, such as unpublish and copy delete modes, payment-notification events and further integration vendors. I want every one of those references to resolve, either to the value it obviously means or to a new distinct value. Every value already defined in these enums should keep its current number.

Today each of these enums, apart from the one that already aliases VendorAlertNow, VendorNaviance and VendorExchange to UserSSO2, UserSSO and DataIn, has one canonical name per value. DeleteMode has only RemoveForThisUserOnly and RemoveForAllUsers. The storage-type enum with Database, MessageQ and Custom has no short forms. The shipping enum has ShipOnly, PickupOnly and PickupShip and nothing else. LogTypeEnum ends at Mobile. The vendor enum ends with the two test vendors at 100000 and 200000. Callers written against other names, such as DB, MSMQ, Pickup, Exceptions, SENIOR_SYSTEMS or brightcove, have nothing to bind to. Callers that need a concept the enums lack, such as an unpublish delete mode, a contract-due notification or a Sapphire vendor, fail the same way.

So I sort the missing names into two groups. Where a name clearly means an existing member, I add it as an alias that equals that member. DB becomes Database, Ship becomes ShipOnly, BL becomes BLLog, VERACROSS becomes Veracross, and the various NONE, na, unset and notdefined spellings become None. Where a name means something new, I give it a fresh number just past the current highest explicit value, except in the vendor enum, where the new ids run from 99 to 103, below the test vendors. Examples are ClassStudents at 34, DeleteMode.Unpublish and Copy at 2 and 3, the new notification events from 68 to 73, and the new NotificationType entries from 6 to 8. I prefer this to renaming every caller. The callers are spread across many files, and some probably hold these names as strings that get parsed, so aliasing keeps both spellings valid without touching the call sites. A separate string-to-value lookup table would not help callers that use member access directly.

C# allows an enum member to refer to one declared later in the same enum. That means THREAD_CLASS_MGR can point at ClassStudents, and LDAPGENERIC can point at Novell, before those members appear. ROLE_ID and Role both point at Roles, and LDAPEDIR and LDAPDOMINO point at NovelleDirectory and Domino. I still need to confirm that those targets exist in their enums under exactly those spellings. In the vendor enum, the comment asks that platform ids stay in a unique range. I need to check that 99 through 103 are not already taken there, and likewise that 10 through 18 are free in the enum holding BUNDLE, GoogleDrive and Inbox. Some mappings are judgement calls and deserve a second look. Examples are FirstIsEqual mapping to NotEqual and AllowReflectionToContinue to ContainsNonPrimitives in the comparison enum, and DataAccessException mapping to ExceptionLog.

Aliases have side effects. A value with two names formats through ToString or Enum.GetName as whichever name the runtime picks, so any code that persists or compares the formatted name could see a different string. A switch that already has a case for Database cannot also list DB, because both are the same constant. Enum.Parse does not become case-sensitive in a new way in enums that now hold both View and view, or Read, read and READ, because each casing names the same value.

Other enums in the namespace are being adjusted alongside this work. The access-level enum gains many entries. The voice-type enum folds invalid and text_through_voice into None and Text. CCGatewayEnum is renumbered so that None is 0 and BBMerchantServices aliases BBMS. That renumbering changes stored gateway values, so I will check any persisted gateway ids. This file, by contrast, only adds members and leaves every existing member's number untouched.

Tests should check that each new alias parses to, and equals, its intended existing member. They should also check that each new distinct member has its stated number, and that a sample of existing members across these enums still hold their old values. Finally, a build of the whole solution should show that every caller reference now resolves.